The job tests for the player editor stop after the commentary and innings checks. Most of what people actually do with the editor has no test: statistics shown in balls, squad editing, team renaming, squad export and import, the multiple ability changer, settings, face and bat previews, unique and generic faces, delivery names, commentary codes, the about box, and releasing files on close. The harness also starts the editor with a game folder that differs from the one a real first run saves, so previews go untested in their real form. I want these jobs covered, with previews working from a folder saved the usual way.

Right now the test module runs a handful of jobs and ends with a check that a commentary name and test innings survive a reload. The harness's `Start` calls `Configure(Game, preview)`, which writes the game path exactly as the tests hold it, sets the preview flag, and never touches the Overs setting. A real first run saves the chosen folder with a backslash after it, so the tests have been exercising a cleaner path than users have. Bowling figures are also only ever checked in overs.

The path is where I expect trouble. The FreeImage declarations pass the filename straight to the library, and the comment on them says the app config maps the name to the system's libfreeimage. FreeImage opens the file itself. On such a system a backslash is probably just a character in the name and not a separator, so a folder that ends in "\" followed by "face.png" probably points at a file that doesn't exist. Once `Start` configures the path the way a first run does, the preview jobs should show whether that holds. The fix I prefer is to make the raw declares private under aliased names. Then I keep public `FreeImage_Load` and `FreeImage_Save` functions that turn backslashes into forward slashes before calling the library. The other option the code suggests is to normalise the path at every call site, or in the stored setting. Every call site repeats the concern and is easy to miss in future, and rewriting the setting changes what is saved in bats.xml. Keeping the public names means the callers don't change. `FreeImage_Unload` takes a handle, not a path, so it stays a plain declare.

In the harness, `Configure` and `Start` get an optional `overs` argument that defaults to True, so existing jobs behave as before. Job07 can start in balls mode and expect the bowling box to show the stored value times six and the label to read "Balls". I also need a `Squad` helper. It reads the 20 player IDs of a team straight from the roster at &H1C plus team times 2808, and opens the file with FileShare.ReadWrite so it doesn't fight the editor's own handle. With that, the squad jobs can compare what the file holds against what the UI did, not against the UI itself.

The jobs should each pin one observable outcome:
- squad moves, captain and shirt number come back after a reopen
- a renamed team's long name, short name and abbreviation persist
- an exported squad file is 48 bytes with the second player's ID at offset 2
- an imported file replaces the squad and refreshes the list
- the multiple ability changer writes the scaled value into records across the whole roster
- settings are saved on OK and untouched on Cancel
- previews produce real PNGs
- a unique face is copied under the player's hashed name, with a suncream variant, the face number set to the player's ID and an XML entry carrying the skin
- a generic face falls in the expected asian range
- delivery labels follow the bowling type
- the commentary selection is saved as its numeric code
- the about text starts with the expected prefix

Two edge cases need care. Closing the editor must delete the preview files and release the roster. I check the second by opening sample.ros with FileShare.None after a pump, which fails if any handle lingers. The unique and generic face jobs are distinct cases that both relate to job 18, so they need separate method names.

These tests read behaviour back from files, controls, shown messages and a module function. If the path wrapping is wrong, Job16, Job17 and Job22 are the ones that should catch it. Before relying on that, I still need to look at where previews are generated, to confirm they go through these two functions.